This is a small cleanup in the interface file code. The start-date check keeps a local copy of dtpLimitDate that does nothing useful, and the error message boxes call ToString() on exception messages that are already strings. I want this redundant code removed so the code is easier to read. What users see and what the code does should stay the same.

When the limit date string is built, the code copies dtpLimitDate into dtpStartDateLimit and reads only Day, Month and Year from that copy. DateTime is a value type and the copy is never changed, so I can read the parts straight from dtpLimitDate. ddStartDateCheck, dmStartDateCheck and dyStartDateCheck keep the same "00", "00" and "0000" formats, so strLimitDate comes out identical. I'm not adding a clearer alias or a helper here. The fields already say what they hold, and the extra variable only adds noise.

In the two catch blocks, exp.Message is already a string, so calling ToString() on it does nothing. Concatenating Message with the ". Server IP, Ftp User Name or Ftp Password was wrong" suffix gives the same text without it. Message on System.Exception is not expected to be null, and the old call would have thrown in that case anyway. Nothing else needs to change. A test, if one is wanted, should confirm that strLimitDate is unchanged for a given dtpLimitDate.